The box-spawning code in Scene1 uses an `as GameObject` cast on every Instantiate call. That covers each numbered box slot, the respawn block that moves boxes 18–26 into slots 0–8, the refill pass, and the shield and power pickups. The casts add nothing, fill the editor with redundant-cast hints, and would quietly turn a wrong template type into a null. The null would only show up later as a confusing error on `.name` or `.transform`. The calls should state their type directly, so any mismatch fails at compile time. Spawning behaviour must stay exactly the same.

Every place in this class that spawns a box follows the same pattern. It writes `boxhealth.text`, calls `Instantiate(Box, Positions[i], Quaternion.identity) as GameObject`, then sets the name to "CreateBox" plus the index and parents the clone under `bg1`. The shield and power pickups instead clone a scene object looked up by name and only parent the clone under `bg1`, without writing `boxhealth.text` or setting a name. The `as GameObject` sits on every one of those calls, in the first pass, the 18–26 slots, the respawn into `Positions[0]` through `Positions[8]`, the second-round refills and the pickups.

The cast is redundant because the arguments already have the right type. `GameObject.Find` returns a GameObject, so the generic `Instantiate<T>` overload infers T as GameObject and returns one. The same holds for `Box`, as long as the field is declared as GameObject, which is probably the case. I'll confirm the declaration before touching anything. If `Box` turned out to be typed as `UnityEngine.Object`, dropping the cast would make the assignment to `CreateBox` stop compiling. That would be the point of the cleanup: a type problem surfaces as a build error instead of a runtime null.

There are other ways I could go. I could switch to the explicit generic form, `Instantiate<GameObject>(...)`, or pull the repeated instantiate-name-parent sequence into a helper. The explicit generic adds noise that inference already handles. A helper would reshape a long method whose ordering matters. The comments state that `boxhealth` is written before each Instantiate and that this order holds for every box. Folding everything into a helper risks disturbing that, and it turns a mechanical cleanup into a refactor. So I only drop the trailing cast and leave every argument, position index, name string and parent lookup as it is.

As for edge cases, the `as` operator on a value that is already a GameObject is an identity conversion. When `Instantiate` returns a valid clone, removing the cast changes nothing at runtime. The one case where behaviour could differ is a null template. That is possible for the pickups if "power up shield" or "power up Power" is missing from the scene. In that case `Instantiate` throws either way, so removing the cast doesn't affect it. The `Random.Range` calls, the health values stored in `value18` through `value26`, and the `powerobj`/`shieldobj` flags are untouched.

Other scripts in the project probably use the same `as GameObject` idiom, and it makes sense to clean them the same way for consistency. Each one needs its own check that the template really is a GameObject. I'll also look at whether `CreateBox`, `shield` and `power` are declared as GameObject fields, since the assignments rely on that.

For verification, the project has to compile cleanly, which is the real guard for this kind of change. A play-mode check should confirm a few things:
- the first pass spawns boxes named "CreateBox0" onward under `bg1`, each showing the health text set just before its creation;
- the respawn of boxes 18–26 still lands at `Positions[0]` through `Positions[8]` with the stored values;
- the pickups still appear under `bg1` when `counter` triggers them.

Names, parents and displayed numbers should match what the game produced before.